When a request in the main window fails with a cancellation that the user did not cause, such as a request that times out, the app swallows it without a word. A search, a page load or a season's episode list then just stays empty, with no error message. Also, if the user switches seasons quickly, an older season's response that arrives late can overwrite the episode list of the season now selected. Real failures should show the usual friendly message. Only the season currently selected should fill the episode list.

Right now the search handler, the shared page-loading helper and the season loader each catch OperationCanceledException and drop it. The poll section on the home screen rethrows every such exception. None of them checks whether the page's own cancellation token fired. An HTTP timeout usually surfaces as a TaskCanceledException, which derives from OperationCanceledException, so it lands in the silent branch and the user sees a blank area. I want each of these handlers to ignore the cancellation only when token.IsCancellationRequested is true. Anything else should fall through to the general catch, which shows FriendlyMessage. In the poll section, an unrelated cancellation should go to the existing empty catch so it still cannot block the home screen. I still need to look at how FriendlyMessage words a timeout.

To make that filter meaningful, I read the token once from _pageCancellation before the await and use that same captured value both for the call and in the filter. The field is probably replaced when a new page starts. Reading it again inside the catch could look at a different source and misjudge whose cancellation it was.

The season loader has a separate race. It passes the page token, and switching seasons probably does not cancel that token, so two loads can be in flight at once and whichever finishes last wins. After the await, in both the success path and the error path, I return early unless selector.SelectedItem is still the same season object. Comparing with ReferenceEquals is enough because the items are the season instances themselves.

Tests should check four things. A timeout-style cancellation while the page token is live shows an error message. A real page cancellation stays silent. A poll failure still lets the home screen load. A slow response for an earlier season never replaces the list for the season selected now.